The handler that processes MergeDocumentCommand is named CreateDocumentCoreCommandHandler, which misleads anyone reading or searching the Document commands. It should carry a name that matches the merge command it implements, so the code is easier to navigate and maintain.

Right now a class called CreateDocumentCoreCommandHandler implements IRequestHandler<MergeDocumentCommand, BaseCommandResponse<bool>> and takes IUnitOfWorkContext, ITranslate and ITokenHelper. The name looks like a leftover from the create handler. Someone looking for where merges are handled won't find it by name. There are also two such classes in the same namespace: this one with a classic constructor, and another file using a primary constructor. Both implement the same interface under the same wrong name.

I'll rename both to MergeDocumentCommandHandler, following the convention of naming a handler after its command. In this file that means the class declaration and the constructor. The handler body, the dependencies and the response type stay as they are. With both renamed, the namespace still holds two identically named classes, and the two files probably need a closer look. Since these are internal and resolved through MediatR, callers most likely don't reference the type by name, but I'll grep for the old name in registrations and tests. A test should check that MergeDocumentCommand still resolves to exactly one handler.